The code in LibraryInfoManager that builds and reads the per-character library list carries scaffolding that does no work. The build loop declares a variable outside the loop, resets it to null on every pass, then assigns it once and adds it. SetState, GetState and AddOnChangeGetState each copy the character id into a throwaway int before indexing the list. This makes a small class harder to read than it needs to be. I want it tidied so the intent is plain, with behaviour kept exactly as it is.

Right now the initialization method clears infoList and then loops over GameData.GetCharacterCount(). Each pass casts the index to a CharacterID, asks SaveData whether the baby, child and adult stages have been obtained, builds a LibraryInfoData and adds it. The LibraryInfoData variable is declared once before the loop and set to null on each pass before being assigned. That null assignment can never matter, because the variable is always written before use. The three static accessors each store (int)_id in a local named id and then index infoList with it.

None of this is a bug. It is just noise. I'll build the LibraryInfoData inline inside the Add call and index infoList directly with (int)_id in all three accessors. I'm not adding a shared lookup helper. Each method only does a single indexing step, so a helper would add a name without removing any real repetition, and this change is meant to shrink the code.

Behaviour has to stay identical. The list is still cleared at the start, so a second initialization run still rebuilds it from scratch. The debug count log still runs. The existing comments still hold: indexing still throws if a call comes before initialization or uses an id at or past the count, and GetState still returns false for any growth value other than the three stages. The change stays inside this method and the three accessors, and no callers need to change. A test should initialize with known save states and check that GetState reports each stage correctly per character. It should also check that SetState followed by GetState round-trips, and that calling initialization twice leaves exactly characterCount entries.